The PostScript calculator (type 4) function class still relies on helpers, base-class members and an object model that the rest of the functions namespace no longer has, so it does not fit alongside the other function classes. Type 4 functions need to work end to end again. They should load from a function stream read out of a PDF, whether compressed or not. They should write correctly in both save paths and compare by their program bytes. They should evaluate their program, including when a stitching (type 3) function uses them as sub-functions.

Today PDFType4Function stores its program in stream_Renamed and overrides two WriteContentTo overloads. It compresses with Global.pdf4net.Utils.FlateEncode, compares with Global.pdf4net.Utils.ArraysEqual, and builds itself in Create from a Global.pdf4net.PdfIndirectObject through FilterStream. It runs the program on a Global.pdf4net.type4.ExecuteEngine, splits tokens with ParserUtils.IsWs, and offers ToIndirectObject. The sibling type 3 function is moving to WriteObjectToStream and WriteXrefToStream, and it sets the document through the PDFDocument property. So this class has to follow the same base-class contract, or it stops overriding anything real.

I rename the field to m_stream and the two writers to WriteObjectToStream and WriteXrefToStream, and I keep the once-per-stream guards as they are. Compression in both the writer and SaveObject goes through PDFObject.CompressStream with the security manager and object ID, which keeps the /Filter /FlateDecode and /Length output. Equality goes through the namespace's Utils.Equals, which delegates to PDFUtil.ArraysEqual. The evaluator switches to FunctionStack, and it is built with the same arguments, 128 and True, that the old engine used. The tokenizer logic stays the same. Only the whitespace test changes, to a small private IsWhiteSpace covering space, tab, LF, CR, form feed and NUL. I define the PostScript whitespace set here instead of pulling in a parser helper from elsewhere, because the calculator only needs that one predicate.

For reading, I replace Create with a FromPDFObject that shadows the base one and takes a PDFItem. The old code cast to an indirect object and dereferenced it without checking, so anything else threw a null reference. The new version uses TryCast to PDFStream and returns Nothing when that fails, which lets callers fall back cleanly. The program bytes come from Utils.GetStreamBytes with the dictionary's /Filter. That helper returns unfiltered data as it is and inflates FlateDecode after skipping a two-byte zlib header when the first byte's low nibble is 8. Any other filter falls through and returns the raw bytes, which the calculator would then misparse. That is a limitation worth noting rather than handling now.

ToIndirectObject goes away with the old object model. Anything that still calls it on a PDFFunction, and the base declaration it overrode, still needs a look. The same applies to the callers of the old Create, which now have to call FromPDFObject. The type 3 function gains a CalculateOutputs that hands a mapped input to its child function. A type 4 child therefore now gets evaluated through this class, so its evaluation has to be correct and not just compile.

One thing I leave unchanged is the writer's handling of a null program. dcont may be Nothing while the stream-body branch checks m_stream. That only matters if CompressStream can return Nothing for non-null data, which I should confirm.

Tests should build a type 4 function from a PDFStream with no filter and from one that is Flate-compressed with a zlib header. Both should yield the same program and the same outputs for fixed inputs. Passing a non-stream item should return Nothing. A program whose tokens are separated by tabs, CR or form feeds should evaluate the same as one separated by spaces. Writing should produce "/FunctionType 4", the FlateDecode filter, a /Length matching the compressed bytes, and a stream body. Equals should be true for identical programs and false when one byte differs. Finally, a type 3 function with type 4 children should return the child's result for inputs on each side of a bound.